Across the codebase, singleton accessors and fields carry an unclear "VriSuf" suffix. Examples are InstanceVriSuf, urlVriSuf and fontVriSuf. The suffix adds noise, and it makes the API awkward to read and call. Callers should reach each shared instance and its members by plain names such as Instance, url, version and info, with behavior left unchanged.

In RALREVANLoadWebFiles, the nested FileInfo class has three fields: urlVriSuf, versionVriSuf and infoVriSuf. The lazily created singleton lives in _instanceVriSuf and is exposed as InstanceVriSuf. After a successful download, the loader caches the bytes through RALREVANCachingMng.CacheFile and fills a FileInfo. It then passes fileInfo.infoVriSuf to the callback with a code of 1. None of this logic is wrong; the purpose of the suffix is just unclear, and it clutters every use. I'll rename the members to url, version, info, _instance and Instance. The lazy-initialization getter and the callback flow stay exactly as they are.

This has to be one coordinated rename, not a file-by-file one. Sibling classes get the same treatment: RALREVANLoadWebTexture and its TextureInfo fields, RALREVANGameFont, and SSWYUIMaskTransparent. Every caller of X.InstanceVriSuf has to switch to X.Instance. FileInfo is private, so its field renames stay inside this file. The public Instance property is different, because its callers may be spread widely. A full project build is the real check, and no string-based or reflection lookups of the old names should remain. For a test, calling Instance twice should return the same object. A successful load should still invoke the callback with 1 and the downloaded text.